Saving a newly created product property updates a row that does not exist instead of inserting it. A new ProductProperty starts with nPropertyID 0, not the -1 sentinel that Save checks for, so the new property is silently lost. New properties must be inserted whether their ID is -1 or 0.

Save in ProductPropertyManager treats only an nPropertyID of -1 as "no key yet." Any other value goes straight to Update without a lookup. A freshly constructed ProductProperty carries the integer default of 0, so it takes the Update branch. That update matches no row, and the property never reaches the table. One option is to make the constructor start at -1, but other code probably relies on the 0 default, and that would need a wider look. It is simpler to have Save update only when nPropertyID > 0 and send -1, 0 and any other non-positive value to the insert branch. Real keys are probably always positive, so nothing valid should be misrouted, though that is worth confirming against how new IDs are allocated.

The class summary and the inline comment should also describe the 0 case. A test should save a new ProductProperty with its default ID and check that a row is inserted. It should also save an existing positive ID and check that the row is updated rather than duplicated.